In CombineSortedLists, the local count1 holds the non-instance list's length before the merge. The name says nothing, so the final consistency check is hard to read. Related code has the same problem with vague or misspelled names. The wanted outcome is descriptive names and no change in behaviour.

CombineSortedLists reads sortedNonInstanceList.Count into count1 before it merges instances into that same list. At the end it returns whether the list's new count equals count1 plus sortedInstanceList.Count plus missingInstanceParentCount. The comment says the check passes only when every instance found a parent. Because the list grows during the merge, it matters that this value is the snapshot taken before the merge. The name count1 hides that, so I'm renaming it to originalNonInstanceCount. I'm keeping the arithmetic and the early return for the no-instance case exactly as they are.

It's purely a rename, so no edge cases or behaviour change. The same cleanup goes into the bucket code and the parallel conversion loop: duplicateNames holds indices, not names, and conersionsPerFormat is misspelled. Existing tests on the merge's true/false result should pass unchanged. Renaming a local is all this needs; no new test is required.